Several local variables in SetOffLog carry names that say nothing about what they hold. Examples are itemData for an EquipmentData cast, itemData2 for the real item, and count, count2 and num in the block that rebuilds the drop array. This makes the code that saves drops and rebuilds them hard to follow, and it is easy to mix up equipment with items. The wanted outcome is clear, intent-revealing local names, in step with the same cleanup elsewhere in the fighting and explore code. Behaviour must stay exactly the same.

Today SetOffLog turns each entry of dropData into either an EquipmentSave or an ItemSave, creating m_EquipmentSave or m_ItemSave the first time it needs one. The equipment branch casts to EquipmentData but names the result itemData. The item branch then has to use itemData2. Later, when m_DropData is missing, the code checks num, the sum of count and count2, then sizes a new Item array from it, fills equipment first, and offsets the items by count. None of those names tells a reader which count is which, and the offset expression m_DropData[count + i] only makes sense once you reconstruct that count means the equipment count.

I'll rename these locals only. The cast becomes equipmentData in the equipment branch and itemData in the item branch. The counters become equipmentCount, itemCount and dropCount. I considered pulling the two fill loops into a helper, or dropping the redundant if (count > 0) guards, since the for loops already handle zero. That would change structure in a pure-rename pass, though, and the comment about the grouping order, equipment first and then items, fits the current layout. So I'm leaving the shape alone. The companion renames in FightingData, Enemy, UIExploreSetOff and UIFighting follow the same rule of names only.

Nothing outside these methods should notice, because only locals change. Fields, method signatures and the serialized m_EquipmentSave and m_ItemSave stay as they are. Edge cases to keep intact: when no drops are saved, dropCount is zero and m_DropData stays null. When drops are mixed, they come back grouped with equipment at indices below equipmentCount. A test should save a mixed drop list, clear m_DropData, and check that the rebuilt array orders equipment before items. It should also check that the array is null when nothing was saved.